When a new installation is started from the installer's wizard, selected add-ons should arrive complete, with the packages they depend on, and the user should see what the installer is doing instead of it working silently. The new installation's services should be set up too. If an add-on selection leads to problems, the add-on tree should warn the user before installing.

Today this service builds a CreateInstallationAction with subscribeToArtifactServer: false and doNotSetupAdapters: true. When the add-on list is non-null and non-empty, it also builds an InstallPackagesAction with setAsDefaultRepo: false. The constructors of both actions are being reworked elsewhere. Their boolean switches now express whether the action runs silently, whether services are installed and whether dependencies are pulled in. Every call site has to say what it wants, so this service, the command-line install command and any other callers need updating. For the wizard path I pass silent: false and installServices: true on creation, and includeDependencies: true with silent: false on the package install. I keep named arguments rather than positional booleans so the intent stays readable. Whether setAsDefaultRepo survives in another overload still needs a check.

The conditions themselves stay as they are. The add-ons flag and the install action are both driven by PackagesToInstall being non-null and non-empty, SeparateRepositories and Requires64Bit are still copied over, and the repository still comes from _packageRepositoryProvider by AddOnChannel. The add-on tree in AddOnSelectionViewModel gets areWarningsVisible: true so the warnings surface in the wizard. A test should check that a parameter with packages yields a creation action with silent false and services on, followed by a package action with dependencies included and silent false. With a null or empty list there should be only the creation action, and its add-ons flag should be false.